In PDK, bomb payouts and round results come in scaled by 1000, but the avatar pop-ups and score updates drop the fraction, so a 2500 bomb shows as 2. A win under 1000 is also treated as a loss: it plays the lose sound and shows the lose flag. Amounts should show with their decimals, and any positive result should count as a win.

Today the bomb handler divides `boomsResult[i].three / 1000` before the float cast. That is integer division, so `PlayAmt` gets a truncated value, and `UpdataMoney` gets truncated whole units too. The settlement code does the same thing with `param3 / 1000`. There, the score update loses its fraction, and the `> 0` win check fails for any win below 1000. Meanwhile the settlement text divides by `1000.00` and correctly shows 0.50. The root cause is dividing an integral payload by an integer literal. I'll divide by `1000F` in every one of these places. That also means `UpdataMoney` has to accept a float instead of a long. It adds the value to the parsed score text and formats with "#0.00", so a float fits.

`GetIDOutPlayer` can return null for an unseated id, and this loop doesn't guard against that. I'm leaving that behaviour alone here. The test should push a 2500 bomb and a 300 win, then assert that the row reads "+0.30", that the win flag is active, and that the score ends at 102.80.